Installing an update through the service sometimes ends in a false failure. On platforms where exit codes keep only 8 bits, a fast installer can already have exited by the time the service looks for it. The service then treats "no installer found" the same as "the helper failed" and reports the install as failed, even though it may have succeeded. An install should fail only when the helper itself fails. When the installer is simply gone, the service should carry on and let the follow-up scan show the real outcome.

Right now `InstallAsync` runs `DsaApp.ServiceHelper.Install`, builds the package path and calls `FindInstaller`. If that returns null, it throws "Helper exited with …". `FindInstaller` returns null for two different reasons. One is a real helper failure. The other, on Linux, is that no running process has matching low bits and a command line naming the package, which happens whenever the installer has already finished. Because both cases go through the same `??` throw, a quick, successful installer gets reported as a helper failure.

I want to decide helper failure from the exit code itself, before any process lookup. The helper's -1 shows up as a negative value, or as 255 where only 8 bits survive. So I throw on `exitCode < 0 || exitCode == 0xFF` and otherwise treat a null from `FindInstaller` as "already ended". In that case I skip storing the id in `_installerIds`, skip `EndInstaller` on cancellation, and skip the `IsRunning` poll. Control then falls through to the existing code after the wait, gated on the status not being Cancelled, which probably runs the rescan that decides the outcome. I prefer this to retrying the lookup, because a retry can't tell "finished" from "never started". The doc comment on `FindInstaller` also needs to say it returns null when no matching installer is running.

Tests should cover three cases. An installer that exits before the lookup should produce no failure and lead to the rescan. A helper exiting with 255 or a negative code should still raise the failure. Cancelling while the installer is still found should still end it.